The 様式第六の三 form only ever lists care-record detail rows whose service code begins with "32", whatever service is actually being processed. When the user enters a service code of a different kind on the 実績フォロー screen, its rows are left off the form and the units and public-subsidy figures are wrong. The form should list the rows of the same service kind as the entered code, that is, codes sharing its first two digits. The record-number filter, row order and column calculations should stay as they are.

Today the detail query for this form joins 共通項目, 介護給付費単位数サービスコード and 介護記録サブ. It splits the service code into six single-character columns and derives 回数, 単位数, サービス単位数, 公費分回数 and 公費対象単位数. It filters on two things. The first is a fixed `Like '32%'` on 介護記録サブ.サービスコード. The second is a positional parameter compared against Val(介護記録サブ.整理番号), filled from 提供サービス_実績フォロー.txt整理番号. The result is ordered by サービスコード. Because of the fixed prefix, the form can only show kind-32 services, even when the screen is working on another service kind.

The fix is to take the kind from the code the user entered. Left(提供サービス_実績フォロー.txtサービスコード.Text, 2) gives its first two digits, and I append "%" to make the LIKE pattern. I pass that value as a parameter instead of joining it into the SQL text. The query already binds 整理番号 through Parameters.AddWithValue, so this keeps to the same style. It also avoids any quoting trouble with the entered text. A second hard-coded constant would only move the problem. A lookup table from form to kind would add structure the code does not need, since the entered code already carries the kind.

The main trap is ordering. OleDb parameters are positional, not bound by name. The new `?` in the LIKE clause comes before the 整理番号 `?` in the WHERE clause. So the service-code parameter must be added first, and the "@サービスコード" / "@整理番号" names are labels only. If the order were swapped, the code would be matched against the record number and no rows would come back. The wildcard stays "%", because the query goes through the Jet OLE DB provider, where "%" is the ANSI wildcard. The "*" pattern that other queries in the project use with this provider probably deserves its own look. I also update the comment above the query so it no longer says only "32" codes are listed.

Some edge cases need thought. If txtサービスコード is empty, Left returns an empty string. The pattern becomes "%" and every service code for that 整理番号 matches, so the form would mix kinds. With a single character, the pattern is a one-digit prefix and is broader than intended. I am not adding validation here. Whether the screen guarantees a full code before this form runs probably still needs a check on the caller's side. Leading spaces in the text box would also shift the prefix.

A test should enter a code starting with "32" and confirm the rows match what the form produced before. Then it should enter a code of another kind and confirm that only rows with that two-digit prefix appear, in service-code order, for the right 整理番号. It should also check that the 単位数 and 公費分回数 values still follow the existing rounding and truncation. It is worth checking the empty-code case too, so that its current behaviour is known rather than assumed.